Users cannot print a list of the aids (Hilfsmittel) handed out to residents. A query for it exists, but nothing produces a report from it. The list should be grouped by resident. It should optionally narrow to one Bezeichnung or to aids not yet returned, and it should support the usual sort orders, so staff can track equipment that is still out.

The report dispatcher in ReportContextRepository switches on ReportQueryContainer.QueryOneofCase. Most cases call the matching report's static GetReport with the container's sub-message and the UnitOfWork. It covers the senior, insurance, Verlegung and Belegung reports, but it has no case for the aids list. That means a container carrying a RptSeniorHilfsmittelListe query never reaches a report builder. The RptSeniorHilfsmittelListe class also has no members yet. I am filling that class with a QuestPDF report that follows the pattern of the other reports: a Dapper query over tblSeniorHilfsmittel joined to tblSenior and tblBezugspersonen, with optional filters on Bezeichnung and OnlyNotReturned.

Wiring it in only takes one more arm in the switch expression, placed next to the other senior reports and calling GetReport(context.container.RptSeniorHilfsmittelListe, uow). A separate path isn't needed. The generated ReportQueryContainer must expose the new oneof case and property, so the proto-generated code needs a look too. A test should check that a container with this case set returns a PDF stream. It should also check that the Bezeichnung filter and the not-returned filter actually narrow the rows.